Closing the e-file notice in the rollover message window wipes out the user's saved "do not show" choice for the test-print notice. That notice never loads the saved choices, yet closing it writes the test-print box back. The ACA e-file notice has a problem too: it gets forced into the small notice size, pinned to the top, and given the correction message text, so its caller's layout is lost. Every notice should keep the user's saved choices intact, and the ACA notice should keep the size its caller set.

Right now frmRollOverMsg_Load handles two cases. When picEfileMsg is visible, it sizes the form to 540 by 300 and centres it on the parent. In every other case it sets 460 by 260, moves the form to the top, reads CheckTestPrint and CheckCorrection from a PopupMessage into chkDoNotShow and chkCorrNotice (in bold red when a notice is switched off), and then calls DisplayMessageCorrection. So the checkboxes are filled only for the small notices. With the e-file notice they stay at their designer defaults. Closing the form saves the test-print box back, so the stored setting ends up as whatever the default was and not what the user chose. That causes the lost choice.

The fix I want is to move the PopupMessage reads above the branch so they run for every notice. I prefer that to skipping the save on close for the e-file case. Loading first keeps the close logic as it is, and whatever is written back is the value that was read. The layout branch then gets a third path. The e-file picture keeps its large centred size. When pnlEfileACAmsg is visible, the form keeps the size its caller gave and does not call DisplayMessageCorrection. Only the remaining notices get the small size, the top position, and the correction text. One edge case needs care: a caller might make both the picture and the ACA panel visible. In that case the picture check comes first, so the large size applies.

The tests should check three things. First, opening and closing the e-file notice leaves CheckTestPrint and CheckCorrection as they were stored, whether the stored values were on or off. Second, the ACA notice keeps a caller-set size. Third, the small notices still come up at 460 by 260 with the saved choices loaded.